When a level starts in survival mode, no wave starts until something else triggers it. When a survival wave ends, the next map is generated on top of the old board's tiles. Survival levels should start their wave at once and hand over to a clean board.

Right now `Start` in SurvivalWave is empty, so a board whose BoardCreator has `Survis` set never kicks off `start(tmpSurvis)` by itself. I want `Start` to check that flag on the GameManager's BoardCreator and launch the coroutine. At the end of the wave, after the 5 s pause, the code calls `tuerToutlesMob`, clears `Survis` and calls `generermapsuivante`. It never calls `clearmap`, so the floor, wall and exit objects of the old board stay under BoardHolder. I'll call `clearmap` between the mob kill and the regeneration, and update the comment to match.

That alone is not enough. `clearmap` calls `Destroy` on each child, which is deferred, and the new board's counting loop walks BoardHolder's children in the same frame. So the old tiles and mobs would still be counted. In BoardCreator, `clearmap` needs to detach each child before destroying it. It should loop from the end, since detaching shrinks `childCount`, and the stale comment there needs fixing too. A test should finish a wave and then check the new board: one object per cell, a single exit, and mob counts that match `Nbmonstre` and `NbmonstreTotal`.